Two problems in the HTML output. An element with no content, such as an empty paragraph, comes out as a self-closing tag like "<p />", which browsers do not treat as an empty element, so the markup after it breaks. Empty elements should get a proper open and close tag with their style, while single tags and images stay self-closing. Also, image src, alt and title values containing quotes or ampersands currently corrupt the tag, and should be escaped.

Right now the tag-building branch that handles single tags and empty content treats both the same way: whenever input.IsSingleHtmlTag() is true, or content is null or has length 0, it returns "<" + HtmlTagName() + " />". For void elements that is fine. For something like a paragraph with no text, though, the self-closing form is not valid HTML, and the style the caller passed is dropped. I'll keep the branch but split it inside. Single tags, plus ElementType.Image listed explicitly since I'm not counting on IsSingleHtmlTag covering it, keep the self-closing form. Everything else gets HtmlOpenTag(style) followed by HtmlCloseTag(), so empty elements keep their styling and close properly. I'm reusing those existing helpers rather than building the string by hand so the attributes match the non-empty path.

HtmlImageTag concatenates src, alt and title straight into double-quoted attributes, and its doc comment even admits a quote ends the attribute early. I'll pass each value through System.Net.WebUtility.HtmlEncode and update the summary to say values are encoded. A null src or alt probably still ends up as an empty attribute, because encoding null gives null and the concatenation treats it as empty. I want tests that check an empty non-void element gets its style plus open and close tags, that single tags and images still self-close, and that quotes and ampersands in src, alt and title come out encoded.